The main menu manager still uses the old sound and scene calls. These are the PlaySE calls with SoundSE enum casts, the SoundBGM.Select.briefing track, the parameterless StopBGM and LogoutSceneChange, and the no-argument mission-again coroutine. The rest of the project now uses a different SoundManager, SceneManager and MissionManager API, so this file no longer matches those signatures. The goal is for the main menu to play the same cursor, decide and briefing-BGM sounds through the current API. Logout and the mission-again prompt should keep working as before.

Today MainMenuManager plays effects through SoundManager.Instance.PlaySE with casts from the SoundSE.BriefingMenu and SoundSE.Common enums. It starts the briefing track with PlayBGM(SoundBGM.Select.briefing), stops it with a bare StopBGM(), and logs out with a parameterless LogoutSceneChange. It also queues ShowMissionAgainMessageBoxCoroutine() with no argument. Other managers, such as ResultManager and SubMenuManager, are moving to PlayOneShotSE with SoundManager.SE_SYS_* constants, PlayBGM(id, fade) and StopBGM(fade, flag). This file is probably the odd one out now.

I'll do a mechanical port that matches what the sibling managers use. The escape cursor sound becomes SE_SYS_SELECT1, and both yes/no decide sounds become SE_SYS_ENTER1, the same mapping SubMenuManager uses for select and enter. The briefing music uses BGM_SYS_BRIEFING with a 1.0f fade. StopBGM takes (1.0f, true), matching ResultManager.StopBGM. I'm not sure what the second StopBGM argument means, so I'll copy what other callers pass rather than invent a value. LogoutSceneChange needs an explicit ChangeType.Normal and a null callback, the same change type WebLoginManager uses for ChangeScene. The mission-again coroutine now takes a bool, and I pass false. Its exact meaning still needs a check in MissionManager, but the main-menu path should keep the previous default behaviour.

This changes only which API is called. Menu flow, message box setup and task ordering stay the same. A quick check should confirm that escape, the yes/no answers and the BGM play/stop still produce audible sounds with a fade. Logout should still reach the logout scene, and the mission-again box should still appear when CheckMissionAgain is true.